The V10Preview1 order-line classes, including the one for removed order lines, need to compile against the preview API assembly even when another assembly with the same IxteMex.Api namespaces is referenced. Otherwise names like the Assortment, Orders, Sections and Security types clash or bind to the wrong assembly.

Right now this file imports IxteMex.Api.Data.Assortment, Organization.Sections, Orders and Security with plain using directives. Those resolve against the global alias. The file also lives in IxteMex.Api.V10Preview1.Data.Orders, so anything declared directly in IxteMex.Api is found just by walking up the enclosing namespaces. Once the preview API reference sits under its own extern alias, which the other adapter files are moving to as well, both paths stop reaching the preview types. The fix is to declare extern alias IxteMexApiV10Preview1 first in the file and qualify each import with that alias.

Qualifying the imports alone is not enough for types that were reached through the enclosing namespace. For those I add a using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, the same form the sibling files use. I would rather not prefix every type name in the body. The project reference probably also needs the Aliases setting, which still needs a look. This class reads and writes every field by a fixed string key, so those keys must stay untouched. A test should build the project and round-trip the removed-order-line type through serialization.